Across the ViCore service layer, many lambdas and expressions cast a value to a type it is probably already known as, for example casting each physical NIC to HostNic just to read DeviceName. These casts add noise, hide the real types, and may trigger redundant-cast warnings. I want them gone so the code reads plainly. The physical-NIC removal from standard vSwitch bridges and distributed proxy switches must keep matching and removing exactly the same adapters as it does now.

In this service, when physical NICs are moved off switches, three lambdas over physicalNicsList compare each entry's DeviceName against names on the host. The first removes bridged NIC names from a standard vSwitch's HostVirtualSwitchBondBridge.NicDevice. The second uses Array.IndexOf on the proxy switch's PnicSpec device names to decide whether that proxy switch needs an "edit" config. The third filters remainingPNicSpec by PnicDevice. Each lambda casts pNic to HostNic first. The cast is probably redundant, because the list's element type should already expose DeviceName. The same pattern appears elsewhere, such as RemoveVirtualSwitchPhysicalNetworkAdapter casting PhysicalNicInterop to HostNic to read VMHostId, Id and DeviceName, so I am cleaning them up together.

I am dropping the casts rather than retyping the list or adding helpers. The goal is no behavioural change, and the smallest edit is reading the property directly. Two things still need a look before I trust that. The element type of physicalNicsList must declare DeviceName itself; if only HostNic has it, the code won't compile. And HostNic must not hide a different DeviceName with a new member. If it did, the cast would choose another member and removing it would change which name is compared.

One semantic difference remains. Today a non-HostNic entry would throw InvalidCastException inside the Find. Without the cast it will simply be compared by name. Tests should fix that removing a subset of bridged NICs leaves the rest in NicDevice. Removing all of them should leave Bridge unset. Proxy switches should be edited only when one of their PnicSpec devices is in the list, and only matching specs should be removed.